The goods-movement direction enum `DruhPrijemVydejEnum` is getting properly spelled Czech member names with diacritics: `Příjem` and `Výdej`. The stock price recalculation code still uses the old ASCII names, so it no longer builds against the renamed enum. Every reference in the recalculation should use the new names. This includes the queries for linked transfer movements, the movement ordering, the period-closing conditions and the issue-cost branch. Recalculation results and processing order must stay exactly as they are today. Only the naming should change.

This recalculation routine compares `PohybProduktu.Strana` against `DruhPrijemVydejEnum.Vydej` and `DruhPrijemVydejEnum.Prijem` in several places. Two `XPQuery<PohybProduktu>` filters collect transfer issues that have `VazbyVydejeNaPrijmy` and transfer receipts that have `VazbyPrijmuNaVydeje` for the products in `KliceProduktuKPrepoctu`. The second result then goes to `uow.PreFetch`. Two ordering chains rank movements 0 to 3 within a month and `PoradiPrepocetCen`. Ordinary receipts, or in the filtered branch receipts on a `typPrijemka` document, come first. Transfer issues come next, then transfer receipts, then everything else. In the main loop, the side is checked when deciding whether a movement is closed from its source document, and again when choosing the issue-cost calculation block.

The enum members are being renamed to `Příjem` and `Výdej`, probably so the identifiers match the Czech wording used elsewhere. Once that lands, the old member names are probably gone and every one of these references stops compiling. Nothing here is a logic defect. The work is bringing the call sites in line with the new names.

I could keep the old names alive as extra enum members with the same values. That is tempting because it would leave this file untouched. But two names per value make `ToString` and `Enum.GetName` ambiguous. Anything that displays or serializes the enum by name could then pick either spelling. It also leaves two ways to write the same comparison across the codebase. A straight rename at every call site is cleaner, and the compiler will point at anything I miss.

The behaviour has to stay identical, so I am changing only the identifier and leaving the surrounding conditions alone. The ordering keys 0, 1, 2 and 3 and the `DP.JePrevod` checks stay as they are. So do the `typPrevodka` and `typPrijemka` comparisons, the `Mnozstvi == 0 && CenaNaklad == 0 && CastkaNaklad != 0` closing rule, and the `JeZuctovan` check on linked transfer receipts. The LINQ expressions are translated to database criteria by XPO. I expect an enum constant to be passed by its value, so the renamed member should yield the same query, provided the underlying numeric values do not change. I need to confirm the enum keeps its values. I also need to check whether the persisted column stores the number or the name. If it stores the name, existing data would need migrating. C# accepts non-ASCII identifiers. The source files must be saved as UTF-8 so that `Příjem` and `Výdej` survive in every editor and build agent.

This routine exists in several parallel variants across the project. The other recalculation implementations and the `BLSklady` partial class carry the same link-collection queries and ordering expressions that also compare `Strana` against these members. Each needs the same rename, including the closing checks further down. Beyond compiled code, I should search for string-based uses of the old names. That means parsed criteria, report definitions, saved filters or layouts, and any `Enum.Parse` on stored text. Those would fail at runtime rather than at build time.

A build of the whole solution is the first check. After that, a test should run the price recalculation on a small dataset containing an ordinary receipt, a transfer issue and its linked transfer receipt, a plain issue, and a zero-quantity closing issue. It should assert that the processing order and the resulting `CenaNaklad` and `CastkaNaklad` values match what the current code produces. A separate assertion that the integer values of `Příjem` and `Výdej` equal those of the former members would guard the persisted data.